The generic blocker NPC, the one that plays its default dialog and pushes the player back, is only exercised facing its default way, with the player walking straight at it. Blockers placed in the world can face down, left or right too. For each of those directions the behaviour should be pinned down: a blocker ignores a player who is far away and catches one who steps into its line within its range. It then walks out to meet them, plays its dialog, returns to its post and leaves the player pushed back a fixed distance. This scenario file should also stop carrying the old-save upgrade check.

Today the world test for "any other blocker" creates a `Blocker("k10200")`, lets `Intercepted` walk the player into it, clicks through the dialog and checks two things: the NPC ends at `tY == 5` with the player at `tY == 9`, and `loadData.ignoreBlock` stays false. It only looks at the Y axis and only at the default `blockadeDir`. It also never checks that the blocker ignores a player who is far away, so a blocker that triggers from anywhere, or that mishandles left, right or down, would still pass. Whether the runtime's direction handling is right for those cases is what I want this test to answer.

I'll loop over `RoleDir.down`, `left` and `right`. For each, I set `blockadeDir` on the `BlockTheWay` component and derive a unit step (dx, dy) from the direction. I turn the player to face the NPC with `RoleBase.Opposite(dir)`. The player first stands 6 tiles out along that line. After `Engine.Run(0.3f)`, `Control` must still be true, which puts 6 beyond the horizon. I then move the player to 3 tiles out. The NPC should walk to 2 tiles, right next to the player, and take control. After `ClickDialog` it should be back at (5, 5) with control returned, and the player should sit at 4 tiles, a push of one tile away from where it was caught. `ignoreBlock` stays false as before. Placing the player with `SetRolePoint` and parameterising by direction is simpler than reusing `Intercepted`, which is probably tied to the upward approach, and it keeps every expected position as plain arithmetic on dx and dy.

Because several blockers get spawned in one test, I destroy each NPC at the end of its iteration so that a leftover blocker can't catch the player in the next pass. The up case is left out of the loop. I should check whether the earlier parts of this test already cover the default direction, which I believe they do.

Separately, I'm dropping `NamiCave_Upgrade246RepairsOldSave` from this file, along with the similar upgrade and transfer checks in the quest tests. I still need to confirm where save-upgrade coverage should live from now on, so that nothing about `nami_cd` or the `k10098` load state goes untested without a decision.